Tests share one process, so static game state such as MainMenuUI.IsDummyScene leaks from one test into the next. Today each test class has to reset the statics it touches by hand, and a missed one causes order-dependent failures. Every game start in tests should begin from the same static state a fresh process has.

MenuTests puts back MainMenuUI.IsDummyScene by hand. It implements IDisposable explicitly, clears the flag, then calls the base Dispose. That covers one flag in one class. Any other static the game writes, whether a counter, a string or a bool in PGS or elsewhere, still carries over into later tests. The trouble is that xunit runs them all in one process, and nothing resets the statics between tests.

I want to snapshot the game assembly's static fields once, when TestGame's class initialises, and write them back at the top of Start. That makes every game start see fresh-process values no matter which test ran before. I only take fields that are non-literal, not readonly and of value or string type. Copying references to mutable objects would not undo changes made inside them, and readonly fields cannot be set. Open generic types are skipped because their fields cannot be read. Once that is in place, MenuTests' own Dispose override is redundant and should go, leaving the base class to handle cleanup. A test should set IsDummyScene in one game start and check that a later Start sees it false.